The main scoreboard form still has a placeholder where the web remote should be wired up. No HTTP server is started, so a phone or tablet browser cannot drive the scoreboard. Operators should be able to use the web remote page to set clocks, scores, timeouts left, down, to go, ball on and period. They should also be able to fire the usual actions such as resets, timeout toggles, possession, buzzer, new game and show scoreboard, and start or stop video queues. The server should follow the user's web remote options from startup.

The form constructor creates the video player and updates the can-show-scoreboard state. Then it reaches a comment that marks the web remote as still to be done. After that it wires up the formatters and watchers, shows the profile screens and starts the registration check. The scoreboard's own controllers and action methods already exist: PeriodTimeController, PlayClockTimeController, the team score and timeouts-left controllers, DownController, ToGoController, BallOnController and PeriodController. So do the actions such as PeriodTimeReset, Timeout1Toggle, BuzzerToggle, NewGame, FirstDownAndSetToGo and ShowScoreboard. Nothing exposes any of this over HTTP yet.

I will replace the placeholder with an HttpRemoteServer built from the embedded index page resource. A ContentTokenHandler sits on top of it, with a video-player token source keyed as "video-queues" so the page can list the configured queues. An HttpRemoteServerManager is bound to m_oInteractiveOptions.WebRemoteOptions. Each command gets its own receiver with a string key that the page sends. Times use CommandReceiverTime, counters use CommandReceiverNumber, and one-shot actions use CommandReceiverActionExecute. I keep a field for every receiver instead of creating them and dropping them. That keeps them alive for the form's lifetime, and it matches how the other helpers are held. The fields still need declaring with the rest, and I still need to check what the other form does with them on close, probably disposing them.

For video, CommandReceiverVideoPlayer takes a callback for "play queue N" and one for stop. Stop maps straight onto m_oVideoPlayer.StopPlayback. For play, the page numbers the buttons by index, while VideoPlayerController.TriggerQueue wants a queue object. So I add a small TriggerVideoQueue(int) that looks the index up in m_oOptions.VideoPlayer.VideoQueues. I could hand the receiver the options list and let it index into it. A method on the form keeps the receiver generic, and it reads the list at call time, so queues edited after startup are picked up.

The edge case is an index that is no longer valid. The page may be stale after queues were removed, or a request may simply be malformed. I guard with QueueIndex < VideoQueues.Count and do nothing otherwise. I do not check for a negative index, because the remote numbers its buttons from zero. Whether the receiver's parsing can ever pass a negative value still needs a look. If it can, the list indexer would throw.

Order matters. The receivers depend on the controllers, so they must be built after those exist. The construction goes where the placeholder sits, after the video player is created, because StopPlayback is bound to m_oVideoPlayer. The server should not start listening until the form is fully wired. So I call m_oWebRemoteServerManager.MakeServerUseOptions() after ShowProfileScreens and before the registration check. The manager is probably also what restarts or stops the server when the web remote options change later. That is worth confirming.

A test should check that each key reaches its intended controller or action. For example, "first-down" must call FirstDownAndSetToGo and "possession-none" must call GamePossessionNone. The keys should also match what the index page sends. It should check that a video index within range triggers the matching queue, and that an index equal to the count is ignored without throwing. Finally, with the web remote disabled in options, no server should be listening after startup.